The list queries in the business classes build their default visibility filter (the ID config clause plus the organization config clause for the current user) through differently named methods on IdManager and OrgManager. This class uses GetIdForConfig on both, and others use GetValue, GetId, checkCondComp, addOrgCreatedBy and similar. Every class should obtain these clauses through the same calls, so the filtering stays consistent and can be maintained in one place.

In this class, when IsOrganizationFilter is off, the query builder appends the ID config clause and the organization config clause to the WHERE. It does this with or without the caller's Condittion. Both clauses come from IdManager.GetIdForConfig(TableNameOrig, OrganizationID) and OrgManager.GetIdForConfig(TableNameOrig, OrganizationID, UserID). Other query builders across ASM, TR and PR_ITEM produce the same two clauses through a scattering of names. The target is IdManager.GetStringValue and OrgManager.GetCodeValue, which at least one ASM class already calls in part. I'm moving this class onto those two calls. The argument lists stay the same, so only the method names change in both branches.

I'm not adding a new wrapper in the base class. These classes already call the managers directly, and the aim is one pair of names, not another layer. The organization-filter branches that go through GetOrganizationFilter stay as they are. Before switching, I still need to check that GetStringValue and GetCodeValue return a complete SQL predicate equivalent to what GetIdForConfig produced, with matching handling of an empty config. Otherwise the " AND " joins could produce broken SQL. If GetIdForConfig has no other callers once this is done, it can probably go. A test should build the query for a table with both branches and confirm that the WHERE text matches the expected ID and org clauses for a given organization and user.